Test 16b grades the stay in the power transfer phase backwards. A stay of 12 seconds or more is marked OBSERVATION and a shorter stay is marked PASS, so its results contradict their own descriptions. A long enough stay should pass and a short one should fail.

Right now the check takes the span from the first message's dStartTime to the last message's dStopTime in qiphasecontrol.qIMsgs and compares difftime against 12. At 12 or more it sets OBSERVATION with the text "stayed in Power Transfer phase for more than 12seconds". Below 12 it sets PASS with the text "not stayed ... for atleast 12 seconds". The comment above the check even admits the reversal. The description strings are right and the results are wrong, so I keep the strings and the `>= 12` boundary. I make the long branch PASS and the short branch FAIL. FAIL fits better than OBSERVATION here because not staying long enough means the requirement is not met. I also rewrite the comment to describe the new behaviour.

A theory test should build a capture of power transfer packets covering about 13 seconds and another covering about 5. It should grade them with TD_5_3_5_1_Test_16b and assert PASS and FAIL on the "continue into power transfer phase." step. Exactly 12 seconds now passes, which matches the `>=`.